Boolean properties in this codebase are set by a needless round trip through strings. A literal such as "false" is lowercased and handed to Convert.ToBoolean or bool.Parse. A checkbox state is turned into text, lowercased, compared against "true", and the result is turned into text and parsed back. This hides simple intent, such as enabling a timer or pausing the moons timer while chkephem is checked, and it is slow to read and easy to get wrong. The wanted outcome is plain boolean assignments with exactly the same on/off behaviour.

In this file, __main_mnumoons_click turns timer1 off with Convert.ToBoolean(("false").ToLower(cul)). The state of timermoons comes from Checked.ToString(cul), lowercased twice, compared with != "true", and then converted to a string and back to a bool. The expand handler sets imgrot, mnucollapse and mnuexpand the same way, and the handler that hands the clock back sets timermoons and timer1 the same way too. Every one of these evaluates to a constant or to a simple negation. The string detour adds nothing except a chance of a culture or casing slip.

I will replace each case with its literal true or false. The moons timer becomes !__main_chkephem.Checked. That matches the comment, which says the timer runs only while chkephem is unchecked: the old comparison is true exactly when the lowercased text of Checked is not "true", and that is the same as Checked being false. One edge case is why the old code does not need to be kept in some form. Boolean.ToString always gives "True" or "False", so after lowercasing there is no third value to handle.

The same pattern also appears in the start-up code, the collapse handler, the date selection code and the image download code. I am cleaning those the same way so the project reads consistently. Other uses probably remain, such as the chkmission check in app_start, and they need a look later. A test should confirm that opening the moons form with chkephem checked leaves timermoons off, and with it unchecked turns timermoons on, and that closing the form turns timer1 back on.